The generated MVC controllers contain casts that do nothing, because the value already has the target type. One example is casting the current user context to IRequestCaller when building the procurement contract search request. These casts clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour, so that the generated sources read cleanly and the warnings go away.

The search action builds a ProcurementContractSearchRequestMessage by passing UserContext.CurrentUserContext to the constructor, explicitly cast to Fenlalio.CommonLibrary.SOA.IRequestCaller. Another controller already passes CurrentUserContext straight to a request message constructor without any cast. That suggests the user context already satisfies the constructor's parameter type, which makes the cast redundant. I still want to confirm that UserContext implements IRequestCaller and that the constructor has no overload the cast was choosing between. If the cast were selecting an overload, dropping it could silently bind a different constructor, so that check matters more than the cleanup itself.

This is one instance of a wider pattern. The same cleanup applies elsewhere in the codebase. One case is value-node assignments that re-cast entityValue after an `is` check. Others are getters that wrap Model properties in casts to their own declared types, and enum arguments cast to the enum they already are. I'll probably fix the generator template too, otherwise regeneration brings the casts back. There's nothing new to test beyond compiling. The existing search behaviour should stay as it is: FillQueryParameters populates the query, and MatchingResult stays untouched when validation fails.